The AliExpress data layer has nowhere to keep its shared, non-shop data. Shared settings such as size charts, quote templates and order rules, disputes and their processes, CaiNiao handover receipts, category forecast records, orders' encrypted buyer ids, and buyer levels have no known database file. Each of these needs a fixed, shared database so the Ali data access code can open it and read or write it.

Today the class that holds the well-known database descriptors exposes entries such as MessageDB, each built as a DatabaseInfo from a file name. Any DatabaseInfo entry exposes ConnectionString and FilePath. The Ali data access classes, like OrderRulesDAL, which now opens DatabaseInfo.SettingDB, need the same kind of handle for their shared files. I am adding six static readonly descriptors next to MessageDB, in the same form. They are SettingDB, IssueDB, ReceiptRecordDB, AliForecasRecordDB, AliOaidInfo and AliBuyerLevel. Each names a .db file, and each gets a short summary of what it holds. The AliForecasRecord spelling follows the entity and table names, so I keep it for consistency. The last two entries lack the DB suffix. I keep those names because the callers expect them.

Where the files live probably depends on the new Ali platform folder value. The tables are made by the new AliSchema when a database is first opened. It is still worth checking whether DatabaseInfo resolves paths per platform. A test should open each new descriptor's connection and confirm that the expected file and tables appear, for example that OrderRules is queryable through SettingDB.